The logic editor wires its global event broker topics with hand-typed strings such as "GlobalEvents.Dorreren.UpdateGroupedFunctionBlockTree" and "GlobalEvents.Nessy.DragStarting". These are repeated across publishers, subscribers and RemovePublication calls. A single typo silently breaks the link between publisher and subscriber, and nothing warns about it. Topic names should come from one shared, compiler-checked place while keeping today's event behaviour.

In this presenter, the group-tree refresh after a page title edit fires _workItem.EventTopics with a literal topic string. Other classes do the same for ConfigurationChanged, RedrawInOutSummaryPage, DragStarting and similar events. The attribute-based publications and subscriptions also use literals. I'll switch every use to named constants on GlobalEvents, which the using directives reach through Dorreren.AppEditor.LogicEditor.Common.Common. The values must probably stay byte-identical to the old strings, including the mixed Dorreren and Nessy prefixes. Any subscriber I don't convert in this pass still matches by string, so renaming a topic now would quietly drop deliveries. The RemovePublication calls keep their handler-name arguments ("DragStartingHandler" and the others) as they are. Only the topic index changes.

While touching this file, the routing code has to agree with how its helpers now declare their parameters. IsMouseInRoutablePoint takes pt by ref, and LineRoutingRestrictionsHelper.CouldInsertLine returns messageCouldNotInsert as out. I still need to check those declarations and confirm pt is assigned before the call.

A test should fire each converted topic and assert that an existing subscriber still receives it. For example, the grouped function block tree should refresh after the comment update. Disposal should still remove the drag publications.